The lot-exit mode that production uses when consuming inputs is named after how it works internally, not after the scenario it serves. The enum now names its modes by business case, so code that consumes inputs for production orders should use the production mode. The authorisation review, the actual consumption and the expired-lot warning must keep choosing the same lots and producing the same messages. Nothing else should change.

Three places in the production order code pass TipoSalidaLote.VigentesListaParaBloquear. The first is the consumption call that gets the authorised quantity and the optional authorised lot. The second is the expired-stock warning built through LoteCaducado.AvisoCaducadoSinTomar when CaducadoSinTomar is above 0.00005m. The third is LoteCaducado.Planear inside the pre-authorisation review, which skips inputs without lots and then skips any plan where RequiereAutorizacion is false. The name says how lots are filtered ("valid ones, list ready to block"). It does not say who is consuming them, which is unclear next to the other modes. It is probably part of the same move to business-case names as RecetaVersion.Accion.Creada becoming Alta.

I am moving all three call sites to TipoSalidaLote.Produccion together. Doing only some of them would be the real risk. If the review plans with one mode and the consumption uses another, the review could ask for authorisation of expired lots that consumption never takes, or the reverse. The warning text could also describe a mode different from the one used. A local alias or a comment would leave the misleading name in the code, so I use the enum member directly. Any other callers of the old name in the project still need a look.

A test should show that, for one input with too little valid stock plus expired lots, Planear in the review and the consumption path give the same split between valid and expired quantity. It should also show that the expired warning still fires only when CaducadoSinTomar exceeds the threshold. If not, and the lots do not cover the quantity, the insufficient-lot warning should appear instead.